The castle editor has no controller group of its own. When the editor opens, its logic controller is never started, and nothing releases it when the editor closes. Give the editor its own group, started on entry and released on exit, so editing works like the other modes.

ManagerController keeps a dictionary from group number to controller types. Group 0 holds the ones that stay live the whole time. Groups 1 and 5 share the _battle set, and group 4 holds the intro's preview and combat controllers. Nothing maps to group 3, so starting that group for the editor would bring up no controllers. CtrEdit is probably never created. I will add group 3 with CtrEdit alone. That fits the existing pattern of starting and releasing by group, and it avoids putting editor logic into group 0, where it would stay alive for the whole game. I will also extend the summary comment to cover group 3.

Other code must actually start group 3 when the editor opens and release it when the editor closes. That code lives in the screen-change or enter-level flow and still needs a look. A test should check three things: entering the editor creates CtrEdit, leaving releases it, and battle groups 1 and 5 and intro group 4 are not affected.